An optional field that carries a rule, such as a date of birth with "minimumage=18", counts as invalid and even as missing when the user leaves it empty. Empty fields should be judged only by whether they are required, so that an empty optional field with a rule passes.

Today the rule check returns false as soon as Value is null, before any part of the expression is looked at. An empty optional field with a rule therefore fails validation and is reported as Missing, and clearing the Rule makes it pass. That mixes two concerns: the type check in IsValid already lets a null value through and leaves emptiness to Missing, but the rule check does not. I'll have the rule check return true when HasNoValue holds, before the expression is split, so Required alone decides about empty fields. I'm using HasNoValue instead of a plain null test so the rule treats emptiness the same way the required check probably does. I also need to reword the IsValid comment to say that a null value passes the rule as well as the type check.

The existing test that expects an empty field with a rule to fail needs rewriting. It should assert that the field is valid and not Missing, then set Required to true and assert that Missing becomes true. That pins down that the field still gets flagged, just by Required instead of by its rule.